The town job tests (social, shop, field) each do the same setup by hand. They look up the GameUI with FindObjectOfType and fetch Config.instance.SelectedPlayCharacter into locals. Each file also carries its own copies of the Find, Press and Choose helpers, and the shop tests use a different path style and helper names. The copies drift apart and make every test longer than it needs to be. The wanted outcome is one shared way to reach the game UI, the selected hero, and the press/choose/find actions. The tests should then read the same way everywhere and behave exactly as they do today.

Today every test in the social job tests opens with the same two lines. One finds the GameUI through GameObject.FindObjectOfType, and the other caches Config.instance.SelectedPlayCharacter as a local hero, or reads the property inline each time, as in the chat, mail and ranking tests. At the bottom, the class defines private static Find, Press and Choose. Find splits the path at the first slash, finds the root object by name and searches the rest as a child path. Press selects a Button and invokes its onClick. Choose switches a Toggle off and then on, so a toggle that is already on still fires. The shop tests have their own variants (At, Tab) and paths that start without the leading "Canvas/". The field tests repeat the FindObjectOfType call inside a StepUntil lambda.

The cause is plain duplication. No shared place holds these helpers, so each test class grew its own. I want them to live on GameRun as static members: a UI property, a Hero property, and Find, Press and Choose. Each test file then pulls them in with a using static GameRun directive. GameRun is already the object every test constructs, so it is the natural home, and the using static form keeps call sites as short as the private helpers were. A base test class was the other option. It would force an inheritance relationship on classes that today share nothing, and it would not fit the existing style of static helpers.

Hero and UI should be properties that look things up on every access, not fields captured once. Several tests change scene, as in the field portal test. Others read the hero inside StepUntil lambdas while the server replies replace state such as MyParty or Guild. Re-reading Config.instance.SelectedPlayCharacter each time matches what the inline calls did before. Cached locals only stayed correct because the Character object itself never changed within one test, and a property keeps that behaviour. UI re-finding the GameUI on each access is a little slower. That only matters in tight StepUntil loops, and the field test already called FindObjectOfType there.

Find keeps its root-name-plus-child-path semantics, so every path must begin with the root object. That is why the shop test paths gain "Canvas/". Their old At helper evidently worked relative to the canvas, and the shared Find does not. The shop test also uses Find as a null check in StepUntil. For that to work the child lookup has to return null, not throw, which holds as long as the "Canvas" root exists. Tab in the shop tests maps to Choose, which I need to confirm has the same off-then-on behaviour. Type and Field stay local to the social tests because nothing else needs them yet, as does Toasts.

Beyond this file, GameRun gains the static members. The shop and field tests switch to them and drop their locals, and any other test class with its own Press/Find copies should get the same look. I must make sure no class keeps a private Press or Find alongside the using static import. A class's own members take precedence over a using static import in name lookup, so a leftover copy would still be called in place of the shared one. Leftover copies have to go, or the classes stay on the old helpers.

The tests themselves are the check. Every assertion stays as it was: party instance ids 2501, 2502 and 4242, guild gold 5000 then 6000, hero gold 99000, the toast keys, and the inventory counts. If the social, shop and field suites pass unchanged in outcome, the shared helpers behave like the copies they replace.